On the visa payment request page, the offered "请款金额" and the hidden DrawMoney value show the full payable total even when part of it has already been paid. A new request should offer only the unpaid remainder, so suppliers are not asked to be paid twice.

Today the pay-info HTML builds the request-amount cell and the hidden DrawMoney input from totalPrie, the full payable total. Because DrawMoney is what InsertBalance reads back, any amount already paid gets requested again. The controller already computes totalPay, which I take to be the unpaid remainder. So the fix is to format totalPay in both places rather than add a new calculation. I still need to check how totalPay is derived so the remainder is right when nothing has been paid yet. The related save path in InsertBalance is also being wrapped in a TransactionScope alongside this.

The existing test already requests a 1200.00 draw. I'll extend it: save a visa cost through /VisaPay/SaveVisaCost with TotalPrice 400 and TotalPocket 100 on a second check. Then I'll assert that GetPayInfo's hidden DrawMoney reads 1100.00, which is the 1200 payable less the 100 paid. That pins the exact formatted value InsertBalance will receive.